The periodic X-Plane process check creates a WMI searcher and result collection on every tick and never releases them. Over a long session this probably leaks WMI/COM resources. Each check should clean up after itself while still detecting X-Plane exactly as it does now.

On each tick, and on a thread-pool thread, the code builds a ManagementObjectSearcher with a WQL query for Win32_Process names LIKE '%X-Plane.exe%'. It calls Get() and checks whether the returned ManagementObjectCollection is non-null with Count above zero. If so, it goes on to the reconnect logic, which only fires from DISCONNECTED. Neither the searcher nor the collection is ever disposed. Both wrap COM objects, so they probably hold native handles until the finalizer runs. With a timer firing repeatedly, that build-up is the likely cause of the growing resource use.

The smallest fix is a using declaration on each local. That disposes both objects when the enclosing block exits, on every path, including exceptions and early exits. It also leaves the null check, the Count test and the connection-state logic untouched. An explicit try/finally would do the same job but add more nesting. Nothing inside the block still needs to be checked for use of the collection after it has been disposed.